The battle flowgraph node that applies an item or skill action is hard to read. It declares a local, applyWaveActionOnSlot, that copies _savedMainTarget and appears unused. In the two places where persistent effects get their icon, title and description set, the loop variable is called item even though it holds an effect. Since the main-action branch really does use the item's skill info, the reader has to work out which "item" is meant. This is a pure readability cleanup and battle behaviour must not change.

Right now the node stores _savedMainTarget in a local named applyWaveActionOnSlot just before it looks up targetsForAction from _savedActions[action]. That local probably has no reader later in the method, but I'll confirm with a search before I delete it. It only reads a field, so removing it can't change behaviour. Further down are two near-identical loops over applyActionInfo.effects. The first handles the main action and fills each persistent effect's PersistentIcon, PersistentTitleId and PersistentDescriptionId from skillInfo. The second handles the other actions and fills them from the effect's own action through getBigIcon, getTitleId and getDescriptionId. Both loops call the loop variable item. In the first loop that name sits next to values that really do come from the item's skill info, so it is easy to misread which object is which.

I'll rename the variable to effect in both loops. I'm keeping the two loops separate instead of merging them into a shared helper. They differ on purpose, and the nearby comments explain that difference, so folding them together would hide the point and is larger than a cleanup needs. Both loops keep their null check on applyActionInfo.effects and their AsPersistentAction != null guard. I need to check that the name effect doesn't clash with another local in those scopes. If it did, C# would refuse to compile, so a clean build rules that out.

A related file gets a similar tidy-up: a single-use local BattleController is inlined, and the slot set that holds both up and down monsters is renamed so its name matches what it contains. Nothing should behave differently, so no new test is needed. Existing battle tests that check persistent-effect icons and titles for both the main and secondary actions should still pass.